Converting a picked date range into virtual dates gives wrong results whenever a boundary falls between two recorded events. The start boundary never picks up the offset from its nearest event, and the end boundary is pushed the wrong way. Picking a date later than the last recorded event can also crash the form with an index error instead of being handled. The range conversion should keep the same time offset from the nearest event on the virtual timeline, and the screen should not fail for dates past the last event.

When the start date is not an exact event, the code takes the index of the relevant event and computes a TimeSpan from targetDate minus CData.VirtDateList at that index. That mixes an actual date with a virtual one, and the result is never assigned to virtualstDate, so the offset is lost. The end branch has the same mixing, then adds the span to the virtual date. The span there is event minus target, so adding it moves the end further past the event instead of back before it. The fix is to measure the offset against CData.ActualDateList, the timeline targetDate lives on, and apply it to the matching VirtDateList entry: add it for the start, subtract it for the end. The two timelines only map one-to-one at events, so the gap from the nearest event is the one thing that carries across.

The searches that find the first event after a date run idx from 0 up to and including ActualDateList.Count. If no event is later, the last step reads past the end and throws. I am making the bound strictly less than Count in all three places, the later-date check and the two selection handlers. After that the loop just ends with nothing found, and I still need to check that each caller handles that case sensibly. In the second handler I am also dropping the extra ActualDate < dtTimePickerEndDt.Value check. With it, an event past the end picker is skipped and the search moves on to even later events, which also fail, so it runs off the end.

Tests should cover start and end dates that sit strictly between two events, checking that the virtual offset equals the actual offset. They should also cover a date after the last event, which must not throw, and an exact event date, which should still map directly.